The alarm-upload test only builds the reports table with OnTime as datetime. Some report databases store OnTime as text (nvarchar), so the upload has to find, add and then update alarms correctly with that column type as well. The test should cover both column types.

At present AlarmUploadToSqlServerAddsTheWindowsAlarmsThenUpdatesThem is a single Fact. It creates the Alarms table with OnTime typed as datetime and uses (AlarmTag, OnTime) as the primary key. Some reports databases probably declare OnTime as nvarchar instead. When the time is stored as a string, matching an existing row by OnTime depends on the exact text format: what addAlarm writes and what the upload compares against have to agree, including the milliseconds. Because the test only uses datetime, a format mismatch on a text column would go unnoticed. The symptom would likely be duplicate inserts or updates that never happen.

I am turning the test into a Theory and passing the column type in as a string, with InlineData values "datetime" and "nvarchar(30)". The type goes straight into the CREATE TABLE statement. Writing a second, nearly identical test would duplicate the whole add-then-update scenario, so the parameter is the cheaper option. The existing assertions should stay the same, so both column types give the same add-then-update outcome with no duplicated keys. If the nvarchar case fails, the upload code itself still needs a look at how it formats and compares OnTime.